The Apex instrument model uses local variable names that don't say what the variables hold, which makes the code harder to follow than it needs to be. In the log-file writer the counters are called x and y. The option-tab property uses t, tmpPort_Index and tmpPort_String. The sample summary has a misspelled volumelMillisecondProductSum, and the temperature parser uses a misleading toFixed. Please give these locals names that state their purpose, and fix the spelling and any comments that refer to them. The aim is readability only: file output, saved settings and computed totals must stay exactly as they are.

The log-writing loop in this class uses two integers called x and y. x starts at 1 and does two jobs. It is the event number passed to eventRecord.WriteInfoToFile, and it is also the counter tested for progress updates. y is sampleRecord.events.Count / 100, forced to 1 when that division gives 0. The comment above the loop explains all this in terms of "y = 4", so anyone reading it has to hold the letters in mind. I'll rename x to eventNumber, since the comment already says event numbers in the file start at 1 and share the progress counter. I'll rename y to progressUpdateMod, because it is only ever used as the modulus in (eventNumber % progressUpdateMod) == 0. The comment gets reworded to use the new name so it still reads correctly. The post-increment inside the WriteInfoToFile call stays where it is, so the numbering and the update cadence don't move.

In the option-tab getter, t becomes tab. In the setter, tmpPort_Index and tmpPort_String become portIndex and portString. The logic is untouched: index 0 still means UseUsbInterface = true. Any other index sets UseUsbInterface = false and assigns PortName from the string. The later comment about saving under the "apex" section refers only to behaviour, not to these names, so it needs no edit.

In the sample summary calculation, volumelMillisecondProductSum has a stray "l". It is declared, accumulated from flowRate / 60000.0 times the pump-on milliseconds, and then passed to VolumeClass. I need to rename all three uses together or the code won't build. The temperature and duration sums next to it are already clearly named, so I'll leave them alone.

In TemperatureClass(string), the local toFixed sounds like a method, but it just holds the result of double.TryParse before rounding with Formatting.RoundToPointZeroOne. I'll call it tmpDouble. That is plain, and it matches the tmp prefix the sample summary calculation already uses for tmpPumpOnMilliSeconds.

I considered going further, for example folding the progress modulus into a helper shared across instrument models. That would change structure rather than only names and widen the review, so I'm keeping this to local renames. The other instrument models and shared files are getting the same kind of clean-up in parallel: retry loops renamed from blockNumber to attempt, split arrays renamed to fields and records, and stale "SerialDriveTable" doc comments corrected. This file only needs its own locals handled. None of these names are fields or public members, so nothing outside the methods depends on them. I should still grep the class for any leftover reference to the old spelling.

Because this is a pure rename, the useful test is a regression check rather than new behaviour. A sample with fewer than 100 events should still update progress on every event. A larger sample, such as 450 events, should update on every 4th. The written file should still number events from 1 upward. Setting the option tab with index 0 versus a non-zero index should store the same port configuration as before. The computed volume and average temperature for a known set of events should be unchanged. So should parsing a temperature string, including one that fails to parse and leaves 0.0.